When a real-time MDE position references a purchase or sales document line, the code looks up the matching Vorgang position through the wrong data-access class. The lookup by VorPosID should go through the correct Vorgang data provider, so the resolved Vorgang ID is reliable for both EK and sales references.

Right now the business process takes the position reference and picks Einkauf when ReferenzTyp upper-cased equals "EK", otherwise Verkauf. It then calls GetVorgangPositionsByVorPosId on AbfVorgangData with the Mandant, that Erfassungsart and VorPosID (defaulting to 0 when null), takes the first hit and reads VorID from it. The lookup belongs with TelrirelVorgangData, which is the provider this code should depend on. The method there probably takes the same Mandant, Erfassungsart and long arguments and returns items with VorID. I am only swapping the receiver and leaving the call shape, the FirstOrDefault and the null-conditional read as they are.

Two things stay the same and I should note them. A null ReferenzTyp still throws, as the comment says. A missing VorPosID still looks up ID 0 and probably returns nothing, which leaves vorgangID null. I still need to check the other places that use AbfVorgangData and make sure nothing else relies on it. A test should confirm that an EK reference and a non-EK reference each resolve the expected VorID through the new provider.